When a stamp card's countdown runs out while the payment page is showing it, nothing happens. The card should be read again from the server and the page should show the new card, so users don't keep seeing an expired card with stale values.

Today the presenter hooks the timer up with `_uiTimer.OnZeroReached += OnTimerExpired`. Subscribing an event to another event copies only the delegate it holds at that moment. When the presenter sets up its timer, nobody has subscribed to `OnTimerExpired` yet, so the copy is null or incomplete. The controller subscribes later, once the presenter is made, and that handler never reaches the timer. The existing comment even admits this. So expiry fires into nothing, and the card is never re-read.

The fix is to subscribe a small private method that invokes `OnTimerExpired?.Invoke()` at the time it fires. That way it always reads the event's current handlers. It also copes with no subscribers. The unsubscribe in cleanup has to remove that same method, not `OnTimerExpired`, or the handler stays attached to the timer. Reordering setup so the controller subscribes first would be more fragile. A test should store a card that expires within a few seconds, open the payment page, then swap in a new server card. It should wait until the stamp endpoint is requested again and the page shows the new card's reward amount.